The local service needs to notify clients when a saved recent search is used again or moved to the top, and when saved favourites are pushed out. The callback contract has no such messages today, so clients cannot keep recent-search and favourites views current.

The callback interface is IMessageCallbacks, and LocalServiceEvents implements it. It already lets the service announce new recent files, recent locations and deleted recent searches. It has nothing for a search that is updated in place, and nothing that carries the favourites root itself. PublishFavoriteUpdates carries no data at all. I am adding two one-way operations. PublishSearchUpdated takes a SearchVM. PublishFavourites takes a FavouriteRootVM and a forceSave flag. LocalServiceEvents then has to implement both. For the search, I raise RecentSearchAdded with the search's own LastAccessed, so an existing subscriber reorders it like a new entry. For favourites, I raise FavoritesUpdated as PublishFavoriteUpdates does, so subscribers reload them.

I am also giving PublishNewRecentFileTaskbar's index a default of 0, so callers can omit it. Service-side code that raises these callbacks probably still needs a look. The interop caller now passes true to UpdateFavorites, so that overload must accept the flag. A test should check that each new callback raises the matching event with the right data.